The office test suite does not check two behaviours that matter. First, a job-edit form that an admin opened before logging out should save nothing if it is posted again after logout. Second, jobs pulled in by the collection feature should keep the language requirement given on the source page ("英语&nbsp;良好"), stored as LanguageSign 1 and LanguageLevel '2'. Both can break without any test failing, so each needs coverage.

The job-management test opens Job_Update.aspx for a job, posts a new name and headcount, and checks the row in bst_Company_Job. It never checks what happens when the same form is posted without a live session. I want to keep the fetched form HTML and its URL, then load Header.aspx so I can follow the "^Logout$" link. After that I put the saved Html and Url back on the client and post btn_Submit with a different name. The JobName must still be the "x" value from the earlier save. Because the client is now logged out, I get a new one from Admin(s) before the rest of the test, which goes on to search for job + "x".

Capturing the pair as a tuple from Follow and a.Url fits how the client already lets Html be assigned, as the collection test does with a.Html = form. The resent post includes only txt_JobName. That is enough, because any change to JobName is a failure.

In the collection test, the current assertions cover job name, company and Subid for source jobs 1 and 2. They say nothing about the language fields. The source listing probably shows "英语&nbsp;良好" for both jobs. I add a count of rows with SourceWeb=1, SourceJobid 1 or 2, LanguageSign=1 and LanguageLevel '2', and expect 2. A count is enough here, and it doesn't depend on row order. I place it before the re-post check for "共采集到 0 条职位", so that check stays as it is.